The local cache dataset has nowhere to hold grain report results. That data needs to be stored alongside the other per-vehicle reports, such as fuel, rotation and kilometrage. Each grain report row should link back to its mobitel, so callers can list a vehicle's grain report rows the same way they list its other report rows.

Right now the cymerioDataSet builds each typed table in its class initialiser, ending with FuelerReport, and then wires up the foreign keys and DataRelations. The last relation is dataview_flowmeterReportEndID. There is no grain table, so the row accessor for mobitels has nothing to return. I'll construct a Grain_ReportDataTable right after FuelerReport and add it to Tables. Then, after the existing relations, I'll create a relation called "mobitels_Grain_Report" from mobitels.Mobitel_ID to Grain_Report.mobitel_id and add it to Relations.

I'm passing false for the constraint flag, like the flowmeter relations next to it, so no foreign key constraint is forced on report rows. The relation name has to match exactly what InitVars looks up and what GetGrain_ReportRows asks for. A name lookup that misses returns null, and the accessor then quietly gives back an empty array. A test should build the dataset and add a mobitel and a grain row with the same id. It should check that GetGrain_ReportRows returns that row, and that InitVars resolves both the table and the relation to non-null.